The broker clients still send every request as if it were 19 March 2015: the header's local date is fixed to that day and the signature is built from the literal "19032015". The key-exchange request never goes out in its JSON_AES form, whatever it carries. The program's console log, which users keep, prints the whole key-exchange JSON, and that includes the exchange key. Requests should carry the real current date with a matching signature. The exchange should go out in its AES form. The log must never hold the key.

Every request builder here does the same thing. `dynamicKeyExchange`, the login call, the balance call and the generic `processid` call all set `header.localdate` to `Convert.ToDateTime("2015-03-19")`. They then pass the literal "19032015" to `Hashers.getSha1FromRequest`. The key exchange also guards its AES branch with `"JSON".Equals("JSON_AES")`. That comparison is always false, so the exchange always goes out as plain `bwsDataType.JSON`. The callers then log `"Json DKE " + jsonForDKE`, which writes the exchange payload to the console.

For the date, I take `DateTime.Now` once per request into the local `date`. I derive the signature string from that same value with `ToString("ddMMyyyy", CultureInfo.InvariantCulture)`. Formatting the header value I already hold keeps the header and the signature on the same day, even when a request is built right at midnight. That is safer than formatting a second call to `DateTime.Now`. The invariant culture keeps the digits stable whatever the machine's locale is. In the generic method I format `header.localdate` directly, for the same reason.

For the exchange, I drop the dead comparison so a non-null `jsonDKE` takes the JSON_AES path. I sign `bdata.data` instead of calling `AESExchange.getEncryptedData` a second time. That way the signed string is exactly the string that is sent, with no need to trust that two encryptions give the same output. In the callers I log `responseDKEProcess.responseCode` in place of the JSON. That still shows whether the exchange succeeded, and the payload stays out of the log. The carriers client has the same logging line, so it changes in the same way.

Some state leaks between calls because these clients hold `bdata`, `json`, the sign variables and `bwServiceClient` as fields. In the balance and carriers paths, a null `dto` would leave the previous call's `bdata` and sign in place and send them again. So I reset `bdata` and the sign variable before the `dto` check. In login I clear `json` first, for the same reason. Before creating a new `BWServiceClient`, I call `Abort()` on the old one so that channels do not pile up. This assumes the field is initialised wherever these clients are built, and that still needs a look.

`erouted` may return null. The logging line after it dereferences `.data`, so it would throw before the existing null check ever ran. I switch those lines to `bwsResponseClient?.data`. In the generic `processid` method, which only checked `.data`, I add the `bwsResponseClient != null` guard. The rest of the header stays fixed: the token "AABBCC", the trace "9CC7" and the process ids. Changing those is not part of this work. The remaining clients probably repeat this code, so each of them needs the same pass.

The test should run MainWindow's whole load chain: carriers, assistance products, balance and package providers. While it runs, it should send `Console.Out` to a `StringWriter` and restore the console in a `finally`. It should then check two things: that the chain still answers with the broker's data, and that the captured log does not contain "llaveAES". That check covers every caller of the key exchange at once, not a single method.